When looking up a record's GUID by record ID, the code always takes the GUID from the first row the procedure returns. The procedure returns every record of the class, so updates can hit the wrong record. Each lookup should return the GUID of the record whose ID actually matches.

Right now, once gotData is true, the code reads one row from rsData and takes recordGUID from column 1. The procedure returns all records of the class rather than only the requested one, so that first row is just whichever record comes first. The caller then runs its update on the same connection against that GUID, which is probably the wrong record. Column 0 holds XML fragments, so I loop over the rows. I wrap each value in a root element, parse it, and find the child named by strXValueRecordIdNodeName. I compare that node's value to strRecordID without regard to case, and on a match I take the GUID and exit the loop.

Filtering on the client avoids touching the procedure, which other callers may depend on. If no row matches, recordGUID keeps whatever value it had before the loop. I should check what that value is and how the caller treats it. A row whose column 0 is not well-formed XML will make XElement.Parse throw. A row without the ID node is skipped. The reader is still closed after the loop. Tests should cover: a matching record that is not the first row, an ID that differs only by case, and no matching row.